If the attack show is stopped or its board is destroyed while the terrain or city assets are still loading, the load callbacks still run. They instantiate objects under a board that is gone or inactive and can throw errors. Late loads after a stop should be ignored cleanly.

Right now AttackShowManager starts two async loads through AssetManager.Instance.LoadAsync, one for the terrain (only when the environment setting is on) and one for the city. Both callbacks assume `go` still exists and that the show is still running. They call Utils.DuplicateGOB with `go.transform` right away, and the city callback then wires up `_attackShowTargetCity`. If the show has already stopped, or `go` has been destroyed, a late callback either faults on the missing transform or rebuilds state for a show that no longer exists. The simplest fix is to check `isRunning` and `go == null` at the top of each callback and return early. Unity's overloaded null check also catches a destroyed GameObject. I would rather do that than try to cancel the load in AssetManager, because I don't know whether LoadAsync supports cancellation and would need to check.

The same teardown problem applies to the controllers. AttackShowController releases troops and disables each controller. Disabling stops Update, but running coroutines keep going, so I also call StopAllCoroutines before ReleaseTroops. A test should stop the show before the city and terrain loads finish, then check that nothing is instantiated, no exception is thrown, and `_attackShowTargetCity` stays unset.